When the bound items collection is an ObservableCollection and items are added, removed or replaced after binding, the dynamic submenu on a MenuFlyoutSubItem never updates. It keeps showing whatever was there when the collection was first assigned. The submenu should always reflect the collection's current contents, so that menus driven by live data stay correct without the whole collection being reassigned.

Right now the property-changed callback subscribes a static Items_CollectionChanged to the collection's CollectionChanged event. That handler expects the sender to be the DynamicMenuFlyoutSubItemBehavior. But the sender of a CollectionChanged event is the collection itself, so the type check always fails and the handler returns without doing anything. Even if the check passed, it would push only e.NewItems. That would replace the submenu with just the added items, and removals and resets would do nothing at all.

I'll make the handler an instance method and subscribe it through behavior.Items_CollectionChanged, so it knows which behavior owns it. I'll also unsubscribe the old collection the same way. It then treats the sender as IList<DynamicMenuFlyoutItem> and calls NextItems with the whole current list. Rebuilding from the full list handles every action type uniformly, where mapping individual deltas would be more fragile. A test should bind an ObservableCollection, then add, remove and clear items and check that the submenu matches each time. It should also check that swapping to a new collection stops updates coming from the old one.